Several slot reel behaviours are wrong, and the spin tests do not catch them. Starting a spin with the CURRENT spin type should reuse the last spin type's curves; today it reads a curve row of its own. A symbol's front animation should sit exactly on the symbol. The default backing should stay with the symbol, and other backings should go back to the window. An even-sized unified symbol should shift half a symbol along the reel in either orientation. Reel-set swaps should also cope with repeated keys and empty swap lists. These need fixing and covering with tests.

In the spin manager, StartSpinning writes whatever type it is given into the tracking info, CURRENT included. CurrentCurve then casts that type straight to an index into _spinCurves. Its own comment admits that CURRENT lands on row 4. The test helper MakeSpinManager hides this by building five rows, so CURRENT finds a curve that belongs to nothing. I want CURRENT to mean "keep the last type", so StartSpinning only overwrites the type when it is not CURRENT. The comment in CurrentCurve should then say that CURRENT never reaches it, because StartSpinning and SpinTo keep the last type in its place. I could give CURRENT a real row and copy curves into it, but that duplicates data and invites drift. Keeping the last type is simpler.

To prove CURRENT is never used as an index, I size the helper's curve table by (int)SpinManager.SpinType.CURRENT and loop over curves.GetLength(0). That leaves no row for CURRENT, so a stray lookup would fail. The test that already stops on "J" and "WILD" can then start again with CURRENT, call SpinTo with CURRENT and stops 2 and 3, and expect "Q" and "J". That result pins down that the last type's curves drive the spin.

On Symbol, SetFront sets the holder's localPosition to the animator's world position. After it is reparented, that offsets it by wherever it happened to be. It should be zeroed. The backing release also has its test inverted. The code returns the default backing to Window and only deactivates the others, but the reverse is what I need, since SetDefaultBacking takes the default up again. The test places the front away from the symbol and asserts the two positions match. It then sets a default backing, switches to a sprite, switches to another animator and back to a sprite. It checks that the default is still parented to the symbol, that the other animator went back to the window, and that SetDefaultBacking makes the default active again.

In Reel.AddUnifiedSymbol, the even case subtracts a vector with a negative half height. That moves the symbol the wrong way vertically and never moves it horizontally. It should subtract half a height when vertical and half a width otherwise. The test runs both orientations with unit width and height and compares the even symbol's position against the odd one's. The horizontal rect width is also missing the +1 that the vertical formula has, and that gets fixed alongside.

In the reel-set tests, I set Key to "freespin" twice to make sure a repeated assignment does not disturb the reels. Then, after CompleteSwaps, an empty swap list should return the strip as it is ("Q" at stop 1 on reel 0). Swaps given later should still apply, so a Q to ZEUS swap on reel 0 alone reports only reel 0, now reading ZEUS. Whether the manager handles these cases today still needs checking against its code.

Finally, SpinCurveTimesDistancesHitchAndPauses builds its curve with 0 as the third argument yet expects a duration of 2800. Passing 300 there probably makes the construction match the timings the assertions already describe. The expected 2800 stays as it is.